The installer download result uses vocabulary that doesn't match how the app and its tests talk about outcomes. A finished download is reported as "Completed" and a user-initiated stop as "Stopped". We want "Success" and "Cancelled" instead, so the update flow reads the same way everywhere.

Separately, a dropped connection during an installer download is not reported as a network problem. Both "offline" and "connection reset" from the shared downloader should appear to the update UI as one "network unavailable" error. Then the user sees a consistent, actionable message whether the network was down from the start or cut out midway.

Today `UpdateClient` reports three outcomes through `InstallerDownloadState`: `Completed`, `Stopped` and `Failed`. `Completed` is returned in two places: when the final file already exists and checks out, and when a source finishes and its bytes are verified. `Stopped` comes from the `OperationCanceledException` handler guarded by `token.IsCancellationRequested`. I'm renaming the enum members to `Success` and `Cancelled`. That means updating every construction site here, the XML `<returns>` doc that references `InstallerDownloadState.Completed`, and the comment in the cancel handler. The numeric values stay 0, 1 and 2, so anything that persists or compares the raw integer keeps working. Callers elsewhere that match on the old names still need a look.

The second issue is in the private `Map` from `torraVik.Network.Models.ModelDownloadError` to `InstallerDownloadError`. Right now `Offline` maps to `InstallerDownloadError.Offline`, and `ConnectionReset` has no arm at all. Unless it is caught later in the switch, it probably falls to a default or throws. That arm isn't in the lines I'm changing, so I need to check how the switch ends.

The installer side doesn't need to distinguish "never had a network" from "lost it midway". The user's remedy is the same: check the connection and retry. So I'm collapsing both into a single `NetworkUnavailable` value rather than adding a matching `ConnectionReset` on the installer enum. That keeps the public error surface small. It does mean `InstallerDownloadError.Offline` becomes `NetworkUnavailable` in the enum file, and any UI text keyed on it has to follow. `HttpError`, `Timeout` and `HashMismatch` keep their one-to-one mapping.

Tests should pin down three things. First, a download cut off by cancellation yields `Cancelled`, leaves a partial `.part` file, and the next run resumes from the same source and returns `Success` with the exact final path. Second, a hash mismatch gives `Failed` with `HashMismatch` and leaves nothing in the updates folder. Third, cancelling while a source hangs stops promptly without falling through to the next source. Ideally a test also drives a connection reset and asserts `NetworkUnavailable`.